The map editor's toolbar is hard to follow because the classes behind each button have names that have nothing to do with what the buttons do. The readout button is built from a "trash" icon class. The timer tool comes from a "laser" control. The switch-output tool is built from a class called timer control, and the delay tool from one called counter control. Anyone reading or changing the editor has to keep a mental table of which misnamed class backs which tool. Each toolbar button and tool type should carry a name that matches its role, with no change to how the editor looks or behaves.

Right now MapEditor builds its tool panel and action panel from nested classes in ToolbarIcons, and the field names say what each slot is for. The class names say something else. readoutButton is a TrashIcon and helpButton is an InfoIcon. The four selection-level tools are SelectionControl instances that differ only by LevelStatus and Y position, and badgeTool is a SelectAllControl. switchTool, counterTool and timerTool come from WallControl, BumperControl and LaserControl. zigzagTool is a LevelDoorControl and pulseTool is a BannerControl. amplifierTool and converterTool are WireControl and PressurePadControl. switchOutputTool is a TimerControl and delayTool is a CounterControl. On the action bar, new and open use PageIcon and FolderIcon, and undo and redo use CurvedArrowLeftIcon and CurvedArrowRightIcon. The code runs correctly, but the naming is misleading enough that it invites mistakes.

My plan is to rename the types so each one matches the tool it backs, and to leave the fields alone. The fields already describe the editor's concepts. The other way round, renaming fields to fit class names like WallControl or BumperControl, would spread the wrong vocabulary further. Thin aliases or subclasses with better names would leave two names for each thing, which is worse than one clear name. The shared base SegmentControlBase becomes PortControlBase, and the nested PendingPlacement references inside CreateAction follow their enclosing class. For the action-bar and info icons, the new names are CrossIcon, CheckIcon, BoltIcon, FlagLeftIcon and FlagRightIcon. They probably describe the glyph each one draws rather than the command. I still need to check that against the sprite each class uses before settling on them.

The real hazard is name collisions. TimerControl and CounterControl already exist and back switchOutputTool and delayTool. I want to give those names to the classes behind timerTool and counterTool. All of these controls take the same (x, y) constructor shape. If I rename in the wrong order, the code would probably still compile with the wrong class in a slot, and switchOutputTool would quietly build a timer tool. So the old TimerControl and CounterControl have to move to their new names first, presumably SwitchOutputControl and DelayControl, in the same change. Only then do LaserControl and BumperControl take over the freed names. I also need to check that the classes behind zigzag, pulse, amplifier, converter and the icons get their renames inside ToolbarIcons. Any other call sites of these types elsewhere in the project still need a search.

Behaviour should not move at all. The constructor arguments stay identical: 24f, the running Y, LevelStatus.Single, Toggle, On or Off for the signal-label tools, and levelId for the zigzag tool. The base calls keep their tooltip and sprite ids, such as 113u for the badge control and 114u, 115u and 116u for switch, counter and timer. Layout spacing, the AddChild calls and panel order are unchanged.

Other renames in the project are going in alongside this one, such as ColoredVertex becoming TransformedVertex. They are independent of the toolbar, but they need the same check that no stale references remain.

Compiling catches most of this work. The collision case is the one compilation will not catch, so a test should pin down that each editor field holds a control with the expected tooltip or sprite id. Examples are the switch tool carrying 114u, the counter tool 115u and the timer tool 116u. The switch-output and delay tools should keep whatever ids they had before. That test would fail if two of the same-shaped controls ever swapped places.